The cheque summary screens use try/catch blocks that swallow every exception when reading sums and counts from the table adapters. The only failure that should be quietly treated as zero is a query with no value, such as a day, week or month with no cheques. Today, real faults like a lost database connection, a bad query or a bad cast are hidden just the same, and the reports show zeros as if nothing were wrong. Those faults should surface, while empty results still show as zero.

In this form, each total (SumPay, SumPay_mande, SumGet, SumGet_mande, CountPay, CountGet) is read from a table adapter query through .Value. Each read sits in its own try block with catch (Exception ex) and an empty body. The query returns a nullable, so when there are no matching cheques, .Value throws InvalidOperationException and the variable keeps its default. That behaviour is intended. The broad catch also hides SqlException, connection failures and anything else the adapter raises, so a broken query looks exactly like an empty day.

The narrow fix is to catch InvalidOperationException in every block. I could replace .Value with GetValueOrDefault() or ?? 0 and drop the try blocks. That is cleaner, but it changes the shape of many call sites across several forms. Keeping the try blocks and narrowing the type changes one token per site and keeps behaviour identical for the null case. Other exceptions now propagate out of this method. I still need to check how the caller handles that, since an unhandled exception in a WinForms event handler reaches the user. The same pattern appears in the weekly, monthly and account report forms, so they get the same treatment. In the account report, cmbAcc.SelectedValue can be null when typed text matches no item. Casting that with (int) would throw NullReferenceException, which is not caught, so that condition also needs a null check.

Tests should check that a date with no cheques still yields zero sums and counts, and that an adapter failure, such as a closed connection, now reaches the caller instead of showing zeros.